Validation fails with an ArgumentException when two controls that both fail validation share the same TabIndex. This can happen for boxes in different parent containers. Every failing control should be reported, still in TabIndex order, instead of the check throwing.

Both validation loops collect failing controls into a SortedList keyed by ctrl.TabIndex. One stores "Name<tab>message" strings and the other stores the controls themselves. TabIndex is only unique within a parent container, so two failing boxes in different containers can share a value, and SortedList.Add then throws on the duplicate key. The existing comment already admits this. I want to keep the SortedList and its ordering, so I make the key unique without losing the sort. I build a long with TabIndex in the high 32 bits and the current slist.Count, cast to uint, in the low 32 bits. Keys still sort by TabIndex first, and ties fall back to insertion order. Casting the count to uint keeps it from sign-extending into the high bits. Switching to a list of pairs plus a stable sort would also work, but it would touch more code.

The key type changes from int to long. I still need to check how slist is declared and whether anything reads its keys expecting an int. If so, that code has to change with this. A test should put two failing controls with equal TabIndex in separate containers and confirm both are reported, in insertion order, with no exception.